When agent-settings authorization fails, the forbidden error is built with a named argument, reasonCode, for the authorizer's reason. That argument no longer matches the exception's parameter naming, which now calls it detail. The service should build the forbidden error the way the exception now defines it, so it compiles again and the authorizer's reason still reaches callers.

In two places the service checks authorization. One is the folder-scoped check, which uses the action "folders:{verb}". The other is the area-scoped check, which uses Action(area, verb). Both throw AgentSettingsOperationException with code "forbidden" and the message "You are not permitted to manage agent settings." In each, the reason from _authorizer.CanManage goes in as the named argument reasonCode. That name is probably out of step with the exception's constructor, which seems to call this parameter detail. The neighbouring code is also moving its named arguments to new names, for example errors becoming fieldErrors.

The fix is to rename the named argument to detail at both call sites. I will keep the code, the message and the condition as they are. When authorization is null, reason stays null, so detail is null, and that should still be accepted. I still need to check any other callers that pass reasonCode. A test should assert that a denied request yields "forbidden" and carries the authorizer's reason in the detail field, for both the folder action and the area action.